Render, update and export leak state into each other. The update command decides OpenPBR use from whatever KeyShot Studio version was last read, so before any render it relies on defaults. An update run after an export can still behave as if it were exporting. An export run after a render can pick up the render's OpenPBR mode even when "Use OpenPBR Materials" is off. Each command should depend only on the current Studio version and its own settings.

Right now the update command computes `useOpenPBR` from `KSSMajorVersion` and `KSSMinorVersion` without calling `getKSSVersion`, and its comment admits those values stay at their defaults until a render has run. It also never resets `exportingScene`. The export path sets `exportingScene = true` and passes `useOpenPBRonExport` to `setUseOpenPBR`, but it leaves `useOpenPBR` holding whatever the last render or update set. So flags left by one command shape the output of the next. I'll have update read the version right after connecting, the same way render does. It will also clear `exportingScene` before calling `outputDocument`. Export will force `useOpenPBR` to false so that only the export setting matters. An update could instead undo everything export changes, but each command setting its own flags is simpler and holds whatever ran before. I'll still check how `outputDocument` combines `useOpenPBR` and `exportingScene`, so the reset values give the intended output.

The tests should pin down the order of commands. In the first one I run render against Studio "14.1", then an export, edit the floor mesh, and run update with "14.1". The update should send the new floor triangles and no `setUseOpenPBR 1`, and leave Wall and Column alone. In the OpenPBR-disabled test, a render should come before the export, and the exported scene should still have no `setUseOpenPBR 1` and should keep the classic `setDiffuse` material for "Gold".